The person rap sheet printed from EntityRapSheetDataDriver shows only the profile and the current and past addresses. Everything else the driver already loads into its DataSet is left out: the person's reports with their charges, aliases, phone numbers, cautions and distinguishing features. An officer reading the sheet has to look these up elsewhere. The sheet should print each of these as its own titled list after the addresses. A section the person has nothing in should take no space, and the address sections should still honour PrintAddress as they do now.

Right now EntityRapSheetReport is bound to the driver's DataSet through MainInfo. It prints the profile fields and fills subAddresses and subAddressHistory from the Addresses and AddressHistory tables of the same UberDataset. When PrintAddress is False, both subreports are hidden. InitializeReport loads the .rpx layout and picks up controls by their position in the Detail section: the address subreports sit at indexes 20 and 21. The ContactHistory, Aliases, Phones, Cautions and Features tables are probably already in UberDataset, but nothing on the sheet reads them.

I could write a dedicated subreport class for each section, the way addresses seem to be handled. But these five sections are all the same shape: a title followed by one line per row, with at most a handful of columns. So I'm adding one ListReport that takes a title, a DataTable and a ParamArray of column names. It loads its own layout, sets the title label, binds the table, and assigns each column name to the DataField of the TextBox at the same Detail index. It cancels itself on NoData, so a person with no aliases or cautions gets no empty heading. In the rap sheet, right after the PrintAddress block, I set the Report of five new SubReport fields, all inside one With over UberDataset.Tables. Reports uses ContactHistory with ReferenceNumber, ReportType, ContactType, ReportDate and IncidentTypes, the last holding the charges. That is exactly five columns, the limit ListReport's summary states. Aliases uses otherNameType and Name, Phones uses PhoneType and PhoneNumber, Cautions uses CautionType and Note, and Features uses DistinguishingFeature and Description. These new lists sit outside the PrintAddress condition, so they print regardless of PrintAddress.

Other pieces have to change along with this. The rap sheet's .rpx needs five SubReport controls at Detail indexes 22 through 26, in the order the fields are cast. Positional lookup fails badly if the layout disagrees, either as a cast error or as the wrong control being bound. ListReport.rpx needs lblTitle at index 0 of the ReportHeader and at least five TextBoxes in Detail. Both layouts must be embedded resources under the JalveZo names. I still need to confirm that the driver really fills every one of those tables with those exact column names. .Item returns Nothing for a missing table, which would surface late. The driver's summary should also mention the new sections.

A test should print a person who has rows in every table and check that each titled list appears with the right columns. It should also print a person with no rows in one table, for example Cautions, and confirm that section's title is absent while the others still print. Printing with PrintAddress False should hide the addresses but keep the five new lists.